The player prefab built by the test-level helpers gives its wall-check child no tag. Hazards such as shots then treat it like any other collider, so a test has to retag it by hand before shots can pass. Prefabs built this way should need no such fix-up in each test.

Today PlayerPrefab in Levels builds a player tagged "Player" with a Rigidbody2D and a 0.8 by 1 box. It adds a WallCheck child at local offset 0.45, 0.1 with its own BoxCollider2D, and leaves that child untagged. Hazards skip objects tagged PlayerColliders, which probably means shots hit the wall check as if it were a real body. BossTests works around this by setting P.WallCheck.tag to "PlayerColliders" in Lv. That patch sits in one test, and any other test that uses the prefab silently misses it.

I'll set the tag on the wall-check child where the prefab is built, so every level built this way gets it. Then I'll drop the manual retag and the "shots pass its wall check" note from BossTests. The PlayerColliders tag probably has to exist in the project's tag list, because assigning an undefined tag throws; I still need to check that. A test should show that a hazard overlapping only the wall check leaves the player unharmed, with no per-test tagging.